The CALS tag ID enumeration in ImageGear.Formats, ImGearCALTagIDs, uses cryptic all-caps abbreviations like SRCDOCID, RPELCNT and FOSIPUBID. This makes it hard for callers to tell what each tag means. The members should have readable, descriptive names. Their numeric values must stay the same.

ImGearCALTagIDs maps CALS header fields to numeric IDs from 300 to 312, plus FORMAT at 2. The member names copy the terse header abbreviations, such as RTYPE, RORIENT, RDENSITY, SRCGPH and DOCCLS. A reader has to know the CALS spec to decode them. I want names that spell out the meaning, like SourceDocID, RasterType, Orientation, PelCount, Density, SourceGraph, DocClass and Notes. Value 300 becomes ApplicationData rather than a spelled-out SPECVERSION. That is a meaning change, and I should confirm it against how tag 300 is actually read and written. FORMAT stays as it is.

Every value must stay exactly the same, because callers and serialized metadata probably depend on the numbers, not the names. Any code that refers to the old member names has to be updated too; I still need to search for those references. A test should check that each renamed member keeps its integer value, 300 through 312, and that tag lookups by ID still resolve.